The file-system document store has two problems. First, when a PUT fails partway through, the document's lock file is left on disk until compaction removes it. Until then, later writes to that document run into a lock that nobody holds. A failed PUT should clean up after itself. Second, looking up a document's revisions matches filenames against a pattern built from the id, so an id containing wildcard characters or underscores can pick up other documents' files. For example, Get("*") or Delete("*") should affect no real document. Lookups must only ever see files that belong to exactly the requested id.

In the PUT path, the lock file is deleted only on the success branch, after the new file has been moved to its completed name. If any earlier step throws, the outer catch logs and returns null but leaves documentLockFileName on disk. The comment there admits the lock waits for compaction. I'll add a File.Delete of the lock file in that catch and update the comment. One thing I still need to check: if the exception happens before the lock file is created, or after it was already deleted, File.Delete on a missing path normally doesn't throw, so that looks fine. It is also probably worth confirming that the exception can't come from a different writer's lock, so we don't delete a lock we never took.

GetAllRevisionOfDocument formats "<id>_*_*.json" and hands it straight to Directory.GetFiles. Any '*' or '?' in the id therefore becomes a wildcard. An underscore in the id also lets the pattern span other documents' names, because the trailing "*" segments can absorb parts of them. Escaping doesn't work, since GetFiles patterns have no escape syntax. Instead I'll list every "*_*_*.json" file and keep only those whose parsed DocumentFileName.DocumentID equals documentID exactly. This costs a full directory scan per lookup. That is acceptable for correctness, and the id no longer touches the pattern. I'm relying on DocumentFileName's parser to extract the id correctly when the id itself contains underscores. That parser probably splits from the right, but it still needs a look.

A test should post two documents, then call Get("*") and expect null, and call Delete("*"). Delete currently reports true for an unknown id, so the assertion stays true. After that, Gets() should still return both documents. A separate test could force a PUT failure and assert that no lock file remains, although reliably inducing that failure may be awkward.